Two problems in the report-building code. Table column widths break when the first row has fewer cells than a later row, for example a header with merged cells. The width pass then fails or leaves the extra columns out of line. Separately, fetching server elements in parallel slices of 50 ids sometimes returns duplicated or missing results. Wanted: widths cover every column in any row, and every slice's result is collected exactly once.

`SetTableWidth` takes `maxCellCount` from `tbl.Rows[0].Cells.Count` and appends a width only while `widths.Count < maxCellCount`. If a later row has more cells than the first, `widths` never grows past the first row's count. The other branch, which I take to index `widths[j]` to keep the larger value, then probably runs past the end of the list, and the second pass that applies the widths is likely to do the same. I'll make the append depend on the column being seen: add a width when `widths.Count <= j`. The list then grows to the widest row, and each column still keeps the largest width. This also removes the direct read of `Rows[0]`, so a table with no rows just skips the loop. A test should pin a table whose second row has more cells than its first, and check that every cell in each column ends up with that column's widest width.

In the chunked fetch, `serverElementGet` is declared once outside the loop and captured by every task lambda. Parallel tasks overwrite the shared variable between the `Get` call and the `Add`. One slice's array can then be added twice and another lost. `serverElementGetList.Add` also runs from many threads on what I take to be a plain `List`, which isn't safe to mutate concurrently.

I'll give each task its own local for its result and lock around the `Add`. A concurrent collection would also work, but the code after the fetch probably flattens a list of arrays, and a lock keeps that type unchanged. A test should fetch well over 50 ids and check that every requested element comes back exactly once.